The fader's initialize option for its starting state goes by different names at different call sites (visibleOnLoad here, snapHidden for the BACK option), and snapHidden: false reads as the opposite of "starts hidden". Menu code and new plug-in credits pages need one clear name that says whether a fader starts visible.

In the author menu I attach a CanvasGroupFader to the scroll view and call Initialize with visibleOnLoad: false. The comment notes that visibility then follows MenuLocationActiveFadePatch. The multiplayer menu's BACK fader passes snapHidden: false, yet it logs that it starts hidden. So the same idea has two names, and one of them seems to mean the reverse. Named arguments have to match the method, so this is probably more than cosmetic. I'm settling on startVisible on the fader itself. It states the initial state directly, and false means hidden with no double negative. I'd rather have one name used the same way everywhere than keep aliases or overloads.

This means renaming the parameter in CanvasGroupFader, then updating this call and its comment, plus the BACK option's call. The new SysaRelCredits page builder already calls startVisible: false. Any other call sites still need a look. I need to check that the BACK option keeps the behaviour its log describes. A test should check that a fader initialized with startVisible: false is hidden until the registered page becomes active, and that true starts it shown.